When text follows a centre-pivoted label, it lands in the wrong place on the left side: it sits only 30 units left of centre instead of 70 for a width-100 label with flow 20. It also ignores where the label sits horizontally. Left and right placement should mirror each other around the label's x.

In the centre-pivot branch, m_followAfterText's x is m_flowLength plus half the label width times dir. Only the half-width is flipped by dir, so flow always pushes right. With width 100 and flow 20, right gives 70 but left gives -30. The x also starts from zero instead of the label's own x. The y already uses m_targetLabel.transform.localPosition.y, so I'll anchor x to the label's localPosition.x as well and multiply the whole gap, flow plus half-width, by dir. That gives labelX ± 70 in the example.

I could instead offset from this.gameObject's position like the non-centre branch does. But matching the y handling keeps the centre case consistent with itself. Width is an integer, so width 101 still halves to 50, and I'll keep that noted in the comment.

The non-centre branch also applies dir only to the width term. I'm leaving it alone here, but it still needs a look. A test should check width 100 and flow 20 at label x 0, which should give 70 and -70, and again with a non-zero label x to confirm the shift.